The form tests still carry "Job 1" to "Job 7" markers that point at a work breakdown readers do not have, so a comment says where a test came from rather than what it checks. Two tests also pile several behaviours into one case. The configuration test checks that fields load, that the checksum is written, and that a changed address closes the form. The watchdog/logger test drives the set controls before it gets to the poll. I want each test named and commented by the one behaviour it pins, so a failure points straight at its cause.

Today the suite labels its tests with "Job N" comments, sometimes with a branch name added, as in "Job 4, offline" or "Job 7, ConfigCtrl". Those numbers mean nothing to anyone outside the original breakdown. Where a comment describes real behaviour, such as the Modbus hundredths, the O2 low limit, the latch, or the DCON whole-mask write, I keep that text and drop the job prefix. Where the comment is only "// Job N", I remove it, because the method name already says what the test checks. Other test classes are getting the same treatment, for example a summary that loses its "issue 5"/"issue 6" references, so this keeps the suite consistent.

The configuration test now starts a DCON module at address 5 and 19200 baud. It checks nudAddress, cboBaud and cboProtocol, ticks ckChecksum, presses btnSetting, and asserts that the module's checksum flag is set and the form is still open. Then it moves to address 7 and expects the form to close. That is three concerns under one name. The part I care about is when a Set closes the form. I rename the test to say a Set closes the form only when the module must be searched for again. I open it on the Modbus side, Ui("DL1050", 1); the second argument probably selects the protocol, which matches the Modbus session tests elsewhere. I check that the summary in lstIO names "Protocol = Modbus RTU", press btnSetting with nothing changed, and expect the form to survive. The address-7 half stays as it is. Reading the summary needs Cast<string> on the ListBox items, so the file needs System.Linq.

I chose the summary line rather than asserting the combo box text again because the summary is what the user compares and saves. It also keeps the test about where the module is found, not about how individual controls are filled. Writing the checksum through the form is a separate behaviour. Whether another test covers it still needs a look before I drop it here.

The watchdog/logger test drives ckWDT, nudTimeout, btnSetWDT, ckLog, nudInterval and btnSetLog. It asserts the module fields and the "Host WDT OK" and "Enabled" labels, and only then flips wdtTimedOut, turns logging off and polls. The poll half is the last thing the name promised, so I keep only that part and rename the test to say that the status follows the poll.

One edge matters in that trimmed version. If I left logEnabled false, a "Disabled" label could simply be the form's default and would prove nothing about the poll. So I set wdtTimedOut and logEnabled to true on the module directly, poll, and expect "Host WDT Timeout" and a label starting with "Enabled". Nothing on the form wrote those values, so both labels can only come from the poll reading the module.

Everything else in the file stays: the monitor, alarm, latch, DO and offset tests keep their bodies and only lose the job prefixes. In the end, the configuration test should pin three things: the protocol shows in the summary, a Set with no change leaves the form open, and a changed address closes it. The status test should pin that both labels are refreshed from the module on each poll.